This feature source editor file uses a vague local named `str` in two places: the cell painting code and the code that stores the serialized configuration. The name says nothing about what it holds. Rename or remove these locals so the code reads clearly, and leave behaviour unchanged.

In the grid column's paint routine, the value from `GetColumnValueAtRow(source, rowNum)` is cast to string, stored in `str`, and passed to `PaintText` with the window brush and the chosen `foreColor`. In the configuration update path, `config.Serialize()` goes into `str` and is then assigned to `FeatureSourceData.ConfigurationDocument`. Neither name tells the reader what the string is, and a name that shadows a common keyword-like word adds nothing.

For the paint case I keep the local, because it separates the cast from the long `PaintText` call, and I call it `cellText`. For the configuration case the local is used once, straight after it is set, so I inline `config.Serialize()` into the assignment instead of inventing a name. This is a pure readability change. The cast, the call order and the arguments stay the same, so there is nothing new to test beyond the existing painting and configuration save paths still behaving as before.